The ladder editor tests have not kept up with how IEC timer and counter boxes are now inserted. A TON box should carry an instance name as its first argument, the next unused one in the project (T1, then T2, and so on), followed by its empty PT and Q pins. The existing test still expects PT, Q and ET pins with no instance. There is also no test showing that monitoring mode paints a rung's output wire live once the runtime actually passes power through it, or that the status label reports the scan count.

The editor test that builds a rung and inserts a TON checks that `Rung.Out.A` is "TON" and that the argument names are PT, Q and ET. The editor's `LibBox` now takes an instance prefix. It walks every non-SCL section of the project and of its blocks, collects the first argument value of each "call" output, and picks the lowest unused number. That value becomes the first `LsCallArg`, and the box is marked `R = "relay"` so its Q passes on to any output chained after it. The call site probably passes "T" with the pins PT and Q, which means ET is no longer a pin. The assertion has to change to match.

I will compare `Name + "=" + Value` rather than names alone. Names alone would confirm there is a T slot but not that it was filled with T1, and filling it is the new behaviour. The other pins should still be empty, so "PT=" and "Q=" also check that nothing is prefilled. This rung is the only call in a fresh project, so T1 is the expected instance. If the scan of used names missed something, or started counting at zero, this assertion would catch it.

The second gap is monitoring. I want a test that runs the real runtime rather than faking states. It declares an external Bool "Start" at I0.0, loads a single NO contact on Start, and sets the coil to Q0.0. It then checks that `Compile()` succeeds and hands the program to a `PlcRuntime` over a fresh `PlcMemory`. It starts the runtime, attaches it with `SetRuntime`, and turns on `SetMonitoringMode(true)`. Before any input is set, the wire between the coil and the right rail should be the plain wire colour. After writing I0.0 true, running `ScanOnce`, and calling `RefreshActiveStates`, that wire should be the live green. The status label should contain "扫描 1 次", which pins down that the count comes from the runtime's single scan.

To read the colour, I paint the canvas into a bitmap by invoking the private `Canvas_Paint` with a `PaintEventArgs` over that bitmap. The rail's x comes from the private `LayoutView` result's `RailR` field, and I sample a pixel 8 to the left of it at y 70. That y is probably on the first rung's wire row. Reflection is brittle if those private members are renamed, but it tests what the user actually sees.

The colour constants must match the editor's own palette exactly: (22,163,74) for live and (151,161,176) for wire. I normalise the pixel through `FromArgb(ToArgb())` because `Color.Equals` also compares names, not just the ARGB values. Reading the colour before the input is set guards against the wire simply always being drawn green.